The terminal and connection-group filter dropdowns on the connectivity terminal and path lists are built against name columns that probably do not exist on the Terminal and ConnectionGroup tables. Loading them can fail or come back empty. The Schema field lists for these tables also carry several stale aliases that do not map to real columns, so any code using them produces bad SQL. The dropdowns should list the actual terminal names and connection names, and all code touching these tables should refer only to columns that really exist.

Today the connectivity code builds two dropdown queries with BuildGenericDropdownSelectSql. The terminal one uses the GUID from Schema.Terminal as the key and Terminal.Fields.TerminalName as the display column. The connection-group one uses ConnectionGroup.Fields.ConnectionGroupName. Both are then inner-joined to the connectivity views. Fn probably turns the enum member straight into a column name. If so, these queries ask for TerminalName and ConnectionGroupName columns, which I believe the tables do not have. The real display columns look like Terminal_Name and Connection_Name. Other code reads the group's name through Name, for example the merge check in Terminal and the TerminalConnection select.

The root cause is that the Fields enums mix real column names with loose aliases: TerminalName, Name, ConnectionGroupName and ConnectionName all sit side by side. Swapping the two display fields fixes the dropdowns. But the broader cleanup is to remove the aliases that are clearly wrong, so the compiler flags any remaining users. These are REF_TerminalType and MainBuildingGuid on Terminal, and CONNECTION_TYPE_GUID on ConnectionGroup. Their callers must move to TerminalTypeGUID, BuildingGUID and ConnectionTypeGUID. That touches the in-use checks in TerminalType and ConnectionType and the building lookup in Building. It also makes sense to point the Name usages on ConnectionGroup at Connection_Name.

I am not removing TerminalName or ConnectionGroupName from the enums in this pass. Other references to them probably remain and still need a look. Removing them later would let the compiler catch those too. The join conditions and WHERE clauses stay the same; only the display column changes. A test should load both dropdowns against a real database and check that the SQL runs and returns the expected terminal names and connection names for rows in the views. It should also run the TerminalType, ConnectionType and Building in-use checks to confirm the renamed GUID columns resolve.